Several everyday flows in the mobile app have no end-to-end coverage, and one cannot be tested at all today. The test phone has no address book, so the Secure Send contact picker cannot be exercised. The other gaps are: creating a folder while the server is unreachable, copying a file onto itself, and joining a medical safe that requires two-factor authentication, which first asks for a mobile number. Each of these should behave sensibly, and that behaviour should be pinned down. Also, a reused practice invitation should not leave the user with a second medical safe.

The test class drives the app through an `AppRun` harness. It taps labels, types into fields and reads the rendered screen as text. It can also reach into the stub server's `Store` to check what the backend recorded. Coverage today stops at the happy paths. The tests never cut the connection mid-session and never copy an item onto itself. They cannot reach the contact picker, because the phone the harness starts has no source of contacts. The existing medical-safe test checks that a used-up invitation shows an alert. It also checks that the user ends up with a single medical safe.

For the address book, I am giving the harness phone a contacts file beside its data, media and open-in folders, at `contacts.txt` in the run folder. A test can then write a few lines into it before opening the picker. Each line holds a name, an email and a number. I list "Zoe Zimmer" before "Anna Adler" on purpose. The screen must show Anna first, so the test checks that the picker sorts and does not just echo the file order. The `InRange` check on the two `IndexOf` results also fails if Anna is missing, because her index would be -1. Tapping Anna must then show her email and phone number.

For the offline folder test, I open the private safe first, so the app has loaded data. Then I stop the stub server and try `LABEL_CREATE_FOLDER` with "Taxes". The outcome I want is the user-facing `ERROR_INTERNET_CONNECTION_MESSAGE`, not a crash or a generic failure. Stopping the real server object is closer to a real outage than faking an error response.

Copying a file onto itself is easy to get wrong. A naive copy could truncate the target before reading the source, or replace the node with a new one. After confirming with `BUTTON_YES`, the test expects `SUCCESS_COPY_ITEM`. It also expects the node at "/photo.png" to keep its id and its bytes to still match the media picture. I read that picture as "beach.png", which I take to be the image the `Photo` helper picks, though that helper is worth a look to confirm.

The two-factor medical safe needs the invitation helper to produce an invite that demands 2FA. I am calling `Files.InviteMedicalSafe` with `twoFactor: true`, and that parameter probably has to be added to the helper and to the stub route that serves the invitation. The stub's settings routes must also keep a `Mobile` record under "contact" with a `Number`. The test pins down several things. First, the app lands on `SafeOnboardingTwoFactorPage` and no `MEDICA_GROUP` safe exists yet. Then "12" is rejected with `ERROR_INVALID_PHONE_NUMBER`. After dismissing that with `LABEL_OK`, the number "791234567" is accepted and connecting shows "Medical Safe". The stored contact number must equal exactly what was typed, and the user must have exactly one medical safe.

For the existing invitation test, the `Assert.Single` on the user's `MEDICA_GROUP` safes after the alert is already there. This way a reused invitation cannot quietly create a duplicate safe behind the alert.